Several identifiers in the app are misspelled or cryptic. Examples are the `m_usrsClickCommand` field in the view model, the `ss` variable holding the navigation back stack, and the `GouableBuffer` helpers on `App`. They make the code harder to read and search. Everything should get clear, correctly spelled names, and behavior should stay exactly the same.

In this view model the private field behind `UserClickCommand` is named `m_usrsClickCommand`. It is assigned a `DelegateCommand<CommandArg>` in the constructor, and that command reads `Content.User.ID` and `Content.User.ScreenName`. The public property then returns the field. The property name is already fine, so only the backing field needs renaming, to `m_userClickCommand`. It is private, so the change stays inside this class: the assignment, the declaration and the getter. The public `UserClickCommand` keeps its name, which matters because bindings probably refer to it by that name.

This is part of a wider naming cleanup. `ss` becomes `backStack` in the page's `OnNavigatedTo`. `GetGouableBuffer`/`SetGouableBuffer` and the `GouableBuffer` dictionary become `Global`. Those are public statics, so the test calling them changes too, and other callers probably need a search. No behavior changes. The existing tests, including the buffer get/set assertions, should simply compile and still pass.